When a layout item's data source changes in its settings editor, the editor does not reliably detect that the item has just become an input item. As a result, the follow-up handling for that transition is missed or wrongly triggered. The comparison should always use the data source the item had when shown or last applied.

SetItemAllChildLayout decides whether an item has just turned into an input item by comparing its current dataSource with the shared static LayoutItemBase.oldDataSource. This editor never sets that static. When an item is loaded, it only stores a copy in oldItem. After applying, it calls owner.SetItemAllChildLayout(item) and then redraws. So the value it compares against is whatever another editor last left there, or stale data. The barcode editor and another layout editor need the same fix, and I am making it alongside.

I record it.itemBase.dataSource into LayoutItemBase.oldDataSource when the item is shown. After SetItemAllChildLayout runs, I update it to item.itemBase.dataSource, so the next apply in the same session compares against what was just applied rather than the original. A per-instance field would be cleaner, but the comparison already reads this static, so I keep using it. Tests should check that switching to an input source is detected once, that a second apply with no change is not treated as a transition, and that opening a different editor does not leak a stale value.